The byte-to-hex string helper in solsarix.Utils uses opaque local names such as num, chArray and num4. These make the conversion loop hard to read and review. Rename them so the code says what each value is, with no change in output or behaviour.

The method returns an empty string in some early case. Otherwise it allocates a char buffer of length * 2 + 2 and writes "0x" into the first two slots. It then walks the bytes from startIndex, writing the high nibble (num4 / 0x10) and low nibble (num4 % 0x10) through GetHexChar into each pair of slots. The logic is fine, but num, chArray and num4 tell the reader nothing. num4 is unclear in particular, since there is no num2 or num3. I'll rename them to charCount, chars and current.

This is a pure rename. I'm keeping the arithmetic, loop bounds, index handling and the existing comment as they are, and not reworking the loop into a lookup table or StringBuilder, so behaviour stays identical. The names are locals, so no callers need to change. A test should pin down the exact output for a known byte span, including the "0x" prefix, a non-zero startIndex, and bytes with leading-zero nibbles such as 0x0A.